Paying at the till by card and closing the invoice does not work properly. The card-reader waiting window opens without a terminal to talk to, so a card payment never reaches the reader. When the invoice is closed, the card payments the reader window already recorded are posted to the voucher again, which can duplicate them, and the voucher's cash lines depend on a figure that can be zero even though the invoice was settled in cash. A sale paid partly in cash and partly by card should post each payment once, keep each card's terminal result, and show up correctly in the day's statistics.

Two things go wrong in this form. In the card-payment handler, `FrmPosWaiting` is built with `null` where it expects the terminal client object, so the waiting window has nothing to send the amount through. It needs a real `TAPPCPOS` instance. This also lets a test drive a fake terminal listening on a local port.

The closing path is harder. It loads the `WhDocHBankAccount` rows already stored for `WhDocHID` and passes those same entities to `DocDBLL.InsertDocDForSettlement`. That method stores the card payments it is given as it posts their lines, but the terminal window has already stored them. So handing over the stored rows clashes with what is already saved. I could change `InsertDocDForSettlement`, but other callers depend on it storing what it receives, for example a bank transfer that is inserted and then settled. So I change this form instead. I copy each stored row into a new, unsaved `WhDocHBankAccount` with the same invoice, POS, bank account, amount and branch. I delete the stored rows and hand over the copies. The catch is that `PosResult` rows point at the old row IDs through `WhDocHBankAccount_ID`. After the settlement call I move each result from the old row to its copy, matching them by index, and then save. This only works if the settlement call has already given the copies their `RowID`s, which I still need to confirm, and if the copies keep the same order as `storedCards`, which they do because I build them with `Select`.

The cash condition also changes. It currently keys on the local `cash`. The voucher's cash lines carry the invoice's whole cash settlement, and they are written only when a cash payment is handed over. So the question is really whether the invoice has a cash settlement, which is `whDocH.SettlePrice > 0`. The payment's `Price` stays `cash`. I want to double-check that this cannot write a zero-valued cash payment in a harmful way.

Edge cases: an invoice with no card rows, where the loop does nothing and the deletes are empty; several cards, each keeping its own results; and the case where only cash was paid. A test should run the till with a fake terminal, pay partly in cash and partly by card, and close the invoice. It should then check that there is exactly one bank-account row per card, that each `PosResult` points at a row that still exists, and that the voucher's cash and card lines add up to the invoice total.